In the participant co-financing section of the generated page, the four "+20%" bonus rows are filled from local variables whose names do not match what they mean. Two of them, p_incomemaly and p_ositemale, are unclear and do not tie back to the flags they hold, u.plus20niskie and u.plus20usluga. This makes the summary table hard to check against the bonus calculation. The wanted outcome is names that match those flags, with the rendered HTML unchanged. It is part of a wider readability cleanup.

The page-building code sets four strings to zero_p. It overwrites each with "20%" when the matching flag on the participant is set: plus20branza, plus20wiek, plus20niskie and plus20usluga. It then writes them into the rows labelled lb405 to lb408. The first two strings, p_branza and p_wiek, already follow their flags. The other two, p_incomemaly and p_ositemale, are unclear names that do not connect to the low-education and service flags. Anyone checking the table against the bonus logic has to trace them by hand.

I will rename them p_niskie and p_usluga so all four follow the same pattern as their flags. A shared helper or a loop over the flags is possible, but it would change more than a rename needs to. This is also a cleanup pass in which the bonus calculation elsewhere moves from names like l and x to liczba_premii and wiek. A plain rename keeps the behaviour plainly the same. Both the declaration and the later use inside the string concatenation have to change. The two uses are in the same method, so I should search for any other reference before building.

No behaviour should change. The row order, the labels, the sumaplus20 percentage and the wnioskowane_dofinansowanie_kwota row all stay as they are. A test that renders the section for a participant with only plus20niskie set should still show "20%" in the lb407 row and zero_p in the others. The same should hold for plus20usluga and the lb408 row, so the two renamed strings cannot end up swapped.